When several E012A6 enemies are in a scene, they share attack, range and knockback state. One enemy entering attack range or being knocked back makes the others act as if they are too. Each enemy should keep its own combat state so that it behaves independently.

E012A6Script declares OnRange, Attack, EnemyOnKnockBack and EnemyKnockBack as static. That means every instance of this enemy reads and writes the same four flags. When one enemy sets Attack or OnRange, every other copy sees the value. A knockback on one enemy puts all of them into knockback. The setup code resets enemyDefeated, EnemyOnKnockBack and Attack but not EnemyKnockBack, so a true value left by an earlier instance carries into a newly spawned one. I'm making these four fields instance members. Once they are per-instance, a new object starts with EnemyKnockBack false by default, which is enough, so I only rewrite the comment to say so.

faceLeft and enemyDefeated stay static, because other code may depend on them through the class. Other scripts may reference the four flags as E012A6Script.Attack and so on. Those references would stop compiling, so I still need to search the project for them and switch them to an instance. A test should spawn two of these enemies, knock back or put only one in range, and check that the other's flags stay false.